When a bar graph is loaded from a display's XAML, the attributes written on it (Value, MinValue, MaxValue, the fill, border and threshold settings) do not take effect. The control keeps its own values, so the bar draws with defaults and ignores what the display file says. The same problem appears in the time-and-date, local-message and numeric display controls. Attributes written in a display's XAML should reach each control's properties, so the bar graph draws with the configured range, colours and thresholds, and Value redraws the bar as intended.

BarGraphControl exposes Value, MinValue, MaxValue, FillColor, FillDirection, BackStyle, BackColor, the border settings, NumberOfThresholds and the threshold strings as ordinary CLR properties. Value keeps its data in m_Value and calls UpdateBarGraphControl on every assignment. The rest are auto-properties. Next to each one sits a public static DependencyProperty registered under the same name with BarGraphControl as owner, but nothing calls GetValue or SetValue on them. Only WallPaper goes through its registered property with SetValue.

This pairing is the cause. When the XAML loader finds a dependency property with the attribute's name, WPF sets that dependency property directly and skips the CLR wrapper. So an attribute such as Value on a bar graph is stored in ValueProperty, which nothing reads. m_Value never changes and UpdateBarGraphControl never runs. The same holds for every other registered name: the auto-property keeps its default while the dependency property holds a value the control ignores.

I could go the other way and make each wrapper call GetValue and SetValue, with a property-changed callback on ValueProperty to redraw. That would be a larger rewrite of every control's internals and would move the redraw logic into callbacks. The controls already work on plain fields and only need their setters to run. The smaller fix is to stop registering dependency properties whose names shadow the CLR properties, so the loader falls back to the setters. WallPaperProperty stays, because WallPaper actually stores its value through SetValue. I also reword the comment on Value so it no longer mentions ValueProperty. I do the same in LocalMessageDisplay, TimeAndDateControl and NumericDisplayME, and rewrite their comments to say why no same-named dependency property is registered.

Removing public static fields can break callers. I need to search the project for references to names such as BarGraphControl.ValueProperty or ThresholdColorsProperty, and for any Binding or Style setter that targets these names. A binding on a plain CLR property fails at load time, where before it silently set an unused dependency property. Attribute order is another concern. Value's setter redraws at once, so it may fire before MinValue, MaxValue or the thresholds are assigned, or before the template is applied. I should check that UpdateBarGraphControl tolerates missing template parts and a zero range, and that a later redraw picks up the final settings.

A test should load a small XAML fragment that sets Value, MinValue, MaxValue, FillColor and the threshold strings on a bar graph. It should then assert that each CLR property returns the written value, and that the drawn clip reflects Value within the configured range. A matching check on the other three controls should confirm that ForeColor, DisplayValue and similar attributes reach their setters. WallPaper should still behave as before.